Two things go stale in the PHP project support today. The project's app.config is only read when the project opens, so if someone edits it afterwards to add a library, that library's classes never show up in completion or quick info until the project is reopened. The class view and object browser also stop matching the code: after a document is edited and parsed again, new or removed members, classes, functions and namespaces are not reflected. Both should track the current state while the project stays open. A settings file in a subfolder must still be ignored.

As I understand the current behaviour, the project reads its root app.config once, when it opens, and loads the library assemblies it names into the symbol tables. The existing test only checks that path: it opens a project whose app.config already names the compiled library, then checks that Shapes\Circle is among the types and DocumentWindow, named by sub/app.config, is not. Nothing checks what happens when the file changes later, and I expect that nothing re-reads it. For the class view, my guess is that the lists handed to the object browser are built from the first parse and either kept as they are or replaced without the browser being told. Both guesses still need confirming in the code.

For the settings file, the project should watch its own root app.config and, when it changes, read the library paths again and rebuild the library symbols, dropping the old ones and loading the new ones. The watcher must target that one path and not the folder tree, so that sub/app.config still has no effect. That rule already holds today and must keep holding. I prefer a dedicated watcher to re-reading the config on every symbol lookup: lookups are frequent, and parsing XML each time is wasteful. File notifications arrive on a background thread and can come in bursts while an editor saves, so the reload should be marshalled to wherever symbols are rebuilt and should tolerate a half-written or briefly locked file.

For the class view, each completed parse of a document has to refresh the lists that the object browser already holds: the namespace list, each namespace's functions and classes, and each class's members. Where only the contents of a list change, it is probably enough to update the items and bump the list's update counter so the browser asks again. When a new class appears, the browser has to be made to fetch the class list again, because it reads each class's members from that list. That is why the new test expands the classes of Shop a second time after adding Basket instead of reusing the earlier list object. Removals matter as much as additions: going back to the original text must drop Basket and round, and adding a new namespace must add it to the namespace list in sorted order next to .GLOBAL and Shop.

The library test has to change shape. It starts with an empty configuration in app.config and a subfolder config that names the IDE's own assembly. It checks that Circle is absent, writes the real library path into app.config through project.Write, and then waits with Ide.RunUntil until Circle resolves, since the reload is asynchronous. After that, DocumentWindow must still be absent, and the existing quick-info checks on Circle and Area stay as they are.

The new class view test edits the document in steps, waiting for each parse. It checks the member list after adding clear, the class and function lists after adding Basket and round, that those lists shrink again after reverting, and the namespace list after appending a Billing namespace. Together these steps cover adding, removing and renewing a list.